Gate patterns treat frame depth, counterweight length and bar spacing as whole numbers. When these are entered with fractional millimetres, the fraction is dropped or the values are forced through integer casts. Brace slope, guide-beam cut, bar positions and edge offsets then come out slightly wrong. These dimensions should carry their exact values through the drawing calculations.

In this pattern the constructor sets `Lc` by truncating `DRamy` with an `(int)` cast, so any fractional frame depth is lost before the drawing width and start point are worked out. The brace angle and `dx1` both cast `Lprzeciwwaga` to double at the point of division, which only makes sense if it is stored as an integer. I am moving these dimensions to double-precision values across the patterns. That makes the truncating cast wrong and the widening casts pointless, so I assign `DRamy` straight to `Lc`, which probably means `Lc` must be a double too, and I divide by `Lprzeciwwaga` directly. I keep the `(double)` on `H - Hd - Hn` because I have not confirmed those heights' types, and it does no harm.

The same cleanup applies in the other patterns that use `DRamy`, `Lprzeciwwaga` and `rozstaw`. The risk is `Math.Round((SoL - (ilPret - 1) * rozstaw) / 2, 2)`. Without the cast, it becomes integer division if `SoL` and `rozstaw` were still integers, so I need to check their types before dropping it. A zero `Lprzeciwwaga` still gives an infinite ratio, the same as before. Tests should check that a fractional `DRamy` keeps its fraction in `Lc`, that `KatNaciagRadiany` equals atan(c / Lprzeciwwaga) for a non-integer length, and that bar counts and edge offsets are correct for fractional spacing.